Capturing a tall page with the IE screenshot code leaks memory and GDI handles. Each scrolled tile creates new graphics, image and path objects, but only the last tile's objects are ever cleaned up, and the HBITMAP produced for every tile is never released. On long pages, or when many screenshots are taken in one process, the process can run out of GDI handles or memory. Every tile's resources should be released once that tile is done.

Inside the inner loop over k, every tile sets `graphics = Graphics.FromImage(bitmap)` and later assigns `imageSrc`, `image` and `gp` again. The earlier instances are simply overwritten and never disposed. The cleanup after the loop only reaches whatever the last iteration left behind, which the existing comment admits. On top of that, `Image.FromHbitmap(bitmap.GetHbitmap())` throws away the HBITMAP. FromHbitmap makes its own copy, so that GDI object leaks once per tile, and nothing collects it except process exit.

The simplest fix that keeps the loop's structure is to dispose the previous tile's `gp`, `image`, `imageSrc` and `graphics` at the top of each iteration. I use null-conditional calls because they are null before the first tile. Rewriting the loop around `using` blocks would also work, but the final block after the loop already expects the last tile's objects to still be alive, so I leave that as it is and only update its comment. For the HBITMAP I keep the handle in a local, pass it to FromHbitmap, and then call `DeleteObject`, which means adding a gdi32 P/Invoke. The zero-iteration case is unchanged: the trailing Dispose calls still assume the loops ran at least once. A test should capture a page that needs several tiles and check that the GDI object count before and after stays about the same and does not grow with the number of tiles.